Event times parsed from the "t" attribute in the activity monitor come out 1969 years too late, so log events land in the far future. The "t" value should be read as whole seconds counted from 0001-01-01, with no year offset, so that event times are correct.

The parser now converts `_t` into ticks by multiplying by 10000 * 1000 and then calls AddYears(1969). That treats "t" like the ServerRMIDefs connection times, whose epoch is shifted. The "t" attribute in these log events is not on that epoch. It is plain seconds since DateTime.MinValue, so the extra 1969 years pushes every `_ev.Time` far into the future. The fix is to keep the seconds-to-ticks multiplication and drop the year offset. That way t = 1 maps to one second past DateTime.MinValue. I also rewrite the comment so it no longer refers to the connection-time convention.

I leave the shared convention used by TextCreated and the other connection times alone. Those values probably do need the offset, so only this parser changes. The Int64 cast stays before the multiplication, which keeps the product in 64-bit arithmetic. A test should check that t = 0 gives DateTime.MinValue, that t = 1 gives exactly 10,000,000 ticks, and that a realistic modern value decodes to the expected calendar date. Any callers or tests that baked in the old offset still need a look.